MRP runs fail in several ways on real workbooks. A large plan can exceed the maximum number of manufacturing orders and crash instead of finishing. Child demand whose start date falls before the planning start is silently dropped, so parts inventory looks better than it is. A blank safety-stock cell breaks the run instead of meaning zero. The BOM check for a zero parent standard output quantity reads the wrong column. When writing results fails, the message omits the cause and the half-written workbook is saved anyway. Each of these should behave sensibly so the plan and workbook can be trusted.

On manufacturing orders, the planning loop creates a new manufacturing order whenever `tehai < 0`, and `SEIZOU` counts them. Nothing compares that count to `NumOfOrders` before the next one is written. A long horizon with many manufactured items therefore probably runs past the end of the order arrays and aborts. I will check `SEIZOU >= NumOfOrders` before creating an order. When the limit is reached, the loop writes "[MRP]製造品目数が制限を超えました" to `TB_Message` and breaks. That way the run still finishes and writes back what it has. Growing the arrays would only move the limit, so an explicit cap with a message is clearer. The test should build many manufactured children of a daily-demand product. It should assert the finish message, the limit message, and exactly 1000 manufacturing order rows after the header.

The child-demand bug is in how `thisCal` is computed, as `cal` minus the child lead time. When the result is below 1, it is clamped to 0. The next guard is `if (thisCal > 0)`, so that demand is thrown away. A parent order that has to start before the planning origin never pulls its components out of inventory. Clamping to 1 should instead post the demand on the earliest period, which is probably the first planning day. This also makes the later safety-stock calculation see the real shortfall. The existing safety-stock test needs updated expectations. For B, the A × 2 requirement now leaves 01/05, so the stock column values become 10, 2 and 11, and the end value becomes 11 instead of 13.

For safety stock, `h_safe` currently copies column 7 as a raw string. Later numeric use of a blank cell probably throws. I will normalise it while reading: an empty cell becomes 0, and any other value is parsed as a double and stored back as a string. That keeps downstream parsing uniform, and no other place needs a blank-string guard. The test will blank item 0's safety stock.

The BOM zero-output check reads `Cell(row, 6)`. Its message talks about the parent's standard output quantity, which sits in column 7. The check should read column 7. In the test table, the entry that zeroes `Bom[0][5]` must move to `Bom[0][6]`, so the check fires on the right field.

On the Excel write, the bare `catch` reports `sError`, but nothing in that catch ever assigns it. The `finally` block then calls `workBook.Save()` whatever happened, which can overwrite the user's workbook with partial results. I will catch the `Exception`, copy `ex.Message` into `sError`, and save only when `sError == ""`. `Dispose` stays unconditional. This relies on `sError` starting out empty before the try block, which still needs a look.